The NavMeshObstacle property blocks in the Unity engine block library name their locals `results` and `test`. That is misleading. `results` holds the input obstacle after the cast, not a result, and `test` does not say what it tests. Sibling blocks have the same problem with names like `nmInstance`, `_nm_ValidCheck` and `x`. Anyone reading or adding blocks has to decode each method. I want the locals in these blocks to say what they hold: the obstacle itself, and whether it is non-null. Behaviour, messages and trigger order must stay exactly as they are.

Each block in this file has an `In()` entry method with the same shape. It casts `NavMeshObstacleIn.Value` to `UnityEngine.NavMeshObstacle` with `as` and stores the outcome in a local called `results`. It computes `bool test = results != null`. On `!test` it writes "NavMeshObstacle is NULL" to `errorMessage` and fires "Error". Otherwise, in an `else if(test == true)` branch, it reads one property (animation, constantForce, renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject, tag) into the matching output and fires Exit. The last block is different: it sets `results.tag` from `(string) tagIn.Value` and passes the same reference out through `NavMeshObstacleOut`.

Nothing is functionally wrong here. The problem is readability. `results` suggests the output of some computation when it is really the typed input component. `test` hides the fact that it records Unity's overloaded null comparison. The comments in these methods already talk about "the obstacle", and the names should match that. I'm renaming `results` to `navMeshObstacle` and `test` to `isNotNull` in every block in this file. In the sibling NavMeshAgent blocks I'm using `navMeshAgent` and `isNotNull`, and in the ParticleSystem blocks `particleSystem`. That way the whole family reads the same.

I considered a bigger cleanup while I'm in here. I could collapse the redundant `else if(isNotNull == true)` into a plain `else`, drop the boolean and compare directly, as the ParticleSystem blocks do, or pull the cast-and-check into a shared helper. I'm deliberately not doing any of that. This is a pure rename, so every block should keep exactly its current control flow, trigger order and message text. A rename can be checked mechanically, and mixing structural edits into a change that touches dozens of near-identical methods would make review much harder. Any restructuring can come separately.

The edge cases are the ones the comments already describe, and they must be unaffected. A missing input and a wrong-typed input both become null after `as`. A destroyed obstacle also compares equal to null under Unity's overload, so it takes the Error path before any property read. In the tag setter, the error path leaves the tag untouched. The `(string)` cast still throws on a non-string value, and Unity's tag setter can still throw on an undefined tag, in which case Exit never fires. None of that depends on names.

I have to be careful with the local name `particleSystem`. Unity's `Component` exposes properties like `particleSystem`, and a local of that name in the ParticleSystem blocks shadows the inherited member inside the method. These blocks are not components themselves, so probably no conflict arises, but I should confirm each block class's base type still compiles cleanly. The same applies to every `.property` access on the renamed local. A missed occurrence would fail the build, so the compiler is a good check that the rename is complete.

Tests should pin behaviour, not names. For a representative block such as the tag getter and the tag setter: a null input fires "Error" with "NavMeshObstacle is NULL" already set, a valid obstacle fills the output before Exit fires, and the setter passes through the same reference with the new tag. If such tests exist, they should pass unchanged before and after.